The call sites that build product-list analytics items are misleading. The item name and id are passed under generic labels, not the item-level names the analytics events use. A flag called "impression event" is set on begin-checkout and cart items, which are not impressions at all. What that flag really decides is whether a category is included. I want the item parameters named for what they carry and do, so readers and future callers stop guessing. Impression and view-item tracking should also state plainly that their items are not suggested sells. Recorded events must not change.

Every tracking helper here builds a ProductListItemParamsModel with named arguments: name, id, index, quantity, price, currency and, in most places, isImpressionEvent, with isSuggestedSell in only two of the four places. Begin checkout, impressions and the per-line cart helper all pass isImpressionEvent: true. The view-item helper passes neither flag. Only the impression case is really an impression, so the flag's name does not describe its effect. As I read the model, the flag controls whether the category is emitted, and name and id are the item name and item id of the event payload. The model's constructor is being reshaped to itemName, itemId and includeCategory. Because these call sites use named arguments, each one has to follow the new names, or it will not compile.

I rename the arguments and leave every value alone. Begin checkout and the cart-line helper keep their computed isSuggestedSell, and includeCategory stays true wherever isImpressionEvent was true. View item still leaves out the category flag, as before. I considered keeping the old parameter names and only adding documentation, but the misleading name is at the call site, where people read it. For impressions and view item I now pass isSuggestedSell: false explicitly. That is probably needed because the reshaped constructor no longer defaults it, and either way it makes the intent visible. I still need to confirm that false matches the old default, so that nothing changes in what is recorded.

SelectItemEventModel now defaults its value to null, which its documentation already treats as "omitted". Any other callers of ProductListItemParamsModel elsewhere in the project still need a look. A test should check that the parameters each event produces, including item name, id, the presence of a category and the suggested-sell marker, are the same as before for checkout, impression, view-item and cart lines.